On Linux the text that the counters and side bars draw with the game's font collection comes out as empty boxes, so unit counters and bar labels cannot be read. The same fonts should render as real glyphs: the regular DejaVu Sans face and its condensed face, with a plain sans serif when either is not installed. The unit counter sheet is also an invisible placeholder today, so a unit's HQ colour tint has nothing to show on. Counters should instead show visible frames that take that tint.

Today InitFonts builds FontCol as a PrivateFontCollection from four DejaVu .ttf files in a fixed directory. If fewer than two families load, it adds the two Mono files. MakeFont does not use that collection. It creates installed families by name ("DejaVu Sans", or "DejaVu Sans Condensed" for nr 1) and falls back to GenericSansSerif. Its comment says why: Mono cannot give the line height of fonts made from a PrivateFontCollection. Other drawing code probably still reads FontCol.Families directly, and libgdiplus draws text in a PrivateFontCollection's fonts as empty boxes. That is the broken counter and bar text. There is also a second weakness. If the files are missing, Families can end up with fewer than two entries, and Families(1) can silently become a Mono face instead of the condensed one.

The cleaner fix is to stop using PrivateFontCollection entirely and make FontCol a small class holding a Families() array of installed families, taken by name. Each name that throws falls back to the generic sans serif. I keep the field name FontCol and the member name Families, and indexing stays the same, so callers that do FontCol.Families(nr) keep compiling without edits. Rewriting every caller to build fonts by name would spread the family names around, and it is more churn than giving the field a type of the same shape. I still need to check that no caller uses other PrivateFontCollection members, such as AddFontFile or Dispose, because those would break.

With one source for the families, MakeFont becomes FontCol.Families(nr) plus the existing IsStyleAvailable downgrade and the pixel-unit Font. The collection setup in InitFonts shrinks to one constructor call with the two names. The AddFontFile helper goes, and so does the System.Drawing.Text import. The comment on FontCol should name the two faces explicitly. There is one edge case. The old MakeFont treated any nr other than 1 as the regular face, but now an nr outside 0 or 1 would index past the array. Every MakeFont call in this file passes 0, but I should check that other callers of FontCol.Families also stay within 0 and 1. When a face is not installed, GenericSansSerif may lack bold. The existing IsStyleAvailable check already covers that by dropping to Regular.

The counter sheet DC4COUNTER is currently registered with a style given by T, a name whose meaning is unclear here. Either way, the sheet ends up with nothing on it for the HQ colour tint to colour. I add a frame style to BitmapStore next to StyleBox, StyleTransparent and StyleWhiteHex. It draws two square white outlined frames at the sheet's left, each half the sheet's height, with a pen at least 2 px wide, and leaves the rest transparent. I register DC4COUNTER with the new style by its constant name. The module's summary listing the styles needs the new one added.

Other parts of the same work touch unrelated files, such as map click handling and a combat tally. They do not interact with the font or sprite code.

A test should check several things. FontCol.Families has exactly two non-null entries. When the DejaVu faces are installed, their names are "DejaVu Sans" and "DejaVu Sans Condensed". An unknown name yields the generic sans serif instead of throwing. Each MakeFont result uses GraphicsUnit.Pixel, and a requested style that is unavailable falls back to Regular. Text drawn with a FontCol family into a bitmap produces non-box glyph pixels. For the sprite, the counter bitmap should have white pixels along both frame outlines and transparent pixels to the right of the second frame.